Many test fixtures start the app the same way: they set the API URL and app id environment variables, wipe the app's files directory, create and start the Android application, launch the main activity and take the tab bar. The copies differ in small ways and are hard to keep consistent. Every test should start the app through one shared path, so a fix to the start-up happens in one place.

In this smart-home TCP test, `Start()` sets TORTAREX_API_URL to `server.Url` and TABBEDAPP_APPID to "100". It builds a `Droid.MainApplication`, deletes every file under its `FilesDir`, calls `OnCreate`, launches `Droid.MainActivity` and casts `App.Navi.RootPage` to a `TabbedPage`. The same sequence is repeated in the shop run, renderer `AppRun`, table-order, platform-services and smart-home fixtures. Only the server and the app id differ.

I'm giving `TabBarTests` a `Start(server, appId, clearFiles)` that returns the tab page, and calling it from each fixture. `TabBarTests` already has `SignIn`, so start-up sits beside login. Here the call is `Start(server, "100", clearFiles: true)`. The CLOUDHOME server/device IP and port variables stay in this fixture because they belong to smart home only. The `System.IO` using goes once nothing else here needs it. Behaviour should not change: the test still waits for two tabs, signs in and continues as before. The existing suites must pass unchanged. The key check is that cached tab replies never carry over from another test's run, so I need to confirm `Start` clears the files before `OnCreate`.